Several spots in the reporting services client are hard to read because of leftover naming and redundant syntax. The URI sanitizing helper keeps its result in a variable called `builder`, although it is a plain string. The data source update path uses `ds2`. The device-info lambda names its setting `ds`, which reads like "data source". Some expressions carry extra parentheses. The code should read cleanly, with names that say what each value holds. Behaviour, output and allocation must stay exactly as they are. The point is to make future maintenance and review easier.

The method that normalizes the server URI builds a string from the authority, the first path segment (or `defaultFolderName`), and a trailing slash. It compares that string with `uri.AbsoluteUri` and returns the original instance when they match. Otherwise it creates a new `Uri`. The local that holds the string is named `builder`, which suggests a `StringBuilder` or `UriBuilder` and makes the comparison line confusing. I'll rename it `sanitizedUri`. I keep the expression, the `String.Equals` check and the early return untouched, so the no-allocation path for already canonical URIs stays the same.

In the item update code, `ds2` is the result of `item as Models.DataSource`. Nothing explains the "2". I'll call it `dataSource`. The `IsDefinitionModified` guard and the call to `SetDataSourceContentsAsync(null, path, definition)` stay as they are. I could switch to the pattern-matching form, `item is Models.DataSource dataSource`, which other files in the project use, as in `item is Report ri`. But I'd rather keep the `as`/null check so this stays a pure rename. Another variable in the same method scope might also be called `dataSource`, so I need to check the enclosing method for name clashes before settling on it. The compiler would flag a conflict anyway.

The render path builds `deviceInfo` from `formatSettings`, turning each key/value pair into an escaped XML element. The lambda parameter `ds` is misleading, so I'll rename it `setting`. The `string.Format` call is also wrapped in an extra pair of parentheses, which I'll drop. Parenthesis counting matters here: the `Select` call, `String.Concat` and the concatenation with `"</DeviceInfo>"` must still close in the right order. Getting that wrong would be a compile error, not a silent change. The `SecurityElement.Escape` calls on both key and value stay as they are. In the LINQ query over CLR properties, the parentheses around `GetCustomAttributes(...)` before `.Cast<SsrsPropertyAttribute>()` are redundant too. Removing them changes nothing, because member access already binds to the call result.

The same kind of cleanup goes through related files so the naming is consistent. The loop variables `p` and `ri` become `sourceItem`, `item` and `report`. `progress2` becomes `percentage`, with its redundant parentheses dropped. An `== false` becomes `!`. A redundant `(object)` cast goes in the embedded data source wrapper check. That last one needs a look: the comparison between `Definition` and `Item.Item` must still be a reference comparison. It would not be if either type overloads `==`, so I'll confirm before dropping the cast. In the progress expressions, left-to-right evaluation of `*` then `/` keeps the integer division identical without the parentheses.

No behaviour changes, so tests should pin down what already holds. A canonical URI with a trailing slash returns the same instance. A URI with extra path segments or no folder gets sanitized to authority plus first segment (or the default folder) plus a slash. The device-info string for a couple of settings, including characters that need escaping, should match exactly, and empty settings should still give a null deviceInfo.